A member who has both a community profile with a photo and a business profile loses track of which photo belongs where when both edit pages are open at once. Saving each page without uploading a new photo should leave each profile's stored photo untouched: the community photo stays, and the business profile stays without one. Today the outcome depends on which page was opened last. The public profile page should also show the member's photo, and that image should load for any visitor.

As the existing test describes it, opening the community profile page puts its photo into a shared vcImage cookie. The business profile save then reads that same cookie. The test only passes because it opens the community page, saves it, and only then opens the business page, so the cookie holds whatever the last page put there. A real member with two tabs open would have one page's photo written over the other's, or the business profile would pick up the community photo. Each page's "no new photo" path probably needs to keep its existing image in its own page state, not in a cookie shared by the whole session. Fixing the order of page loads would be the wrong fix, because the order is exactly what the user controls.

I'll rewrite the test to open both pages first, then save the community page, then save the business page with no file. The checks stay the same. tblCommunity.vcImage still ends with car_imgcrop.png, and tblMemberBusiness.vcImage for "Acme" stays the empty string. With the old cookie behaviour, this order would most likely leak the community photo into the business row, so the test fails until each page keeps its own image.

I also want to show that the saved photo really serves. I'll load members_profile.aspx for the member, read the src of imgPhoto, and fetch it with a fresh Browser that has no session or cookies. A non-empty body shows the image can be reached anonymously, and that the path saved after cropping points at a file that exists.